The code that reads level and session unlock state from PlayerPrefs builds its keys by putting an empty string in front of the level name and then appending "Unlocked". That leading empty string does nothing and adds noise wherever the keys are built. Tidy this up so the keys are easier to read. Saved progress must keep loading exactly as before, and nothing about how it behaves should change.

In LevelSelect, each PlayerPrefs key is built as an empty string plus Levels[i].LevelName (or Sessions[i].LevelName) plus the literal "Unlocked". This happens in the first-time loop, which defaults the first level to 1 and the others to 0, and in the two unlock loops that start at index 1. Since "Unlocked" is already a string, C# treats the whole expression as string concatenation even without the empty prefix. Dropping it therefore produces the same key. This is what matters, because a different key would quietly lock levels players have already unlocked. One edge case: a null LevelName concatenates as an empty string whether or not the prefix is there, so the result is the same.

I'm not changing the key format or wrapping it in a helper. Any change to the format would break existing saves, and the point here is only to remove noise. The code that writes these keys probably builds them the same way, and I should check that it still matches. I'll also take out a redundant (int) cast in Garage.UpgradeNitro. A useful test would confirm that keys built the old way and the new way are equal for a few sample names, and that unlocks already saved still load.